The teacher self-evaluation page cannot be opened for a specific semester and teacher, so it has no way to know whose answers it is collecting. It should open with that context, load its questions straight away, and be reachable the same way as the evaluation-of-teacher page.

At present frmAutoEvaluacionDocenteV2 has CargarEncuestaCalidad, which keeps only type 11 questions that have text and sorts them by Orden. But the page takes no semester or teacher, so nothing ties saved answers to anyone. I will give it a constructor with the same four parameters as frmEvaluacionAlDocenteV2 (sem_codigo, agd_docente, agd_evaluador, docente). That lets callers open either form the same way. I keep _sem_codigo and _agd_docente. I accept the evaluator and the teacher's name only for symmetry, since in a self-evaluation the teacher is the one answering. I also add fields r211 through r2118 to hold the 18 answers, probably for the save handler.

Loading follows the sibling form: show "Cargando preguntas...", run CargarEncuestaCalidad with Task.Run(...).Wait(), then hide the HUD. This blocks the UI thread, and if CargarEncuestaCalidad changes view visibility it runs off the main thread. That still needs a look. A test should check that opening the page shows only non-empty type 11 questions in order, and that saved answers carry the sem_codigo and agd_docente that were passed in.